Three loader behaviours that the add-in relies on have no tests against the small sample taxonomy. The first is custom item types read from a NewTypes.xml in the download folder, which should keep their minimum and maximum length. The second is the label search, which should report which roles and linkbase kinds hold the matching concepts. The third is the cache of parsed files, which should serve a stored result until the file on disk changes. Without tests, any of these can silently break. I want each one pinned down in the existing test class.

The test class already loads the tiny taxonomy and checks things like reference details through `TaxonomyManaging`. It can get a fresh download folder from `TinyTaxonomy.NewFolder()` and the sample files from `TinyTaxonomy.Folder` and `TinyTaxonomy.Entry`. Nothing in it touches custom types, `TaxonomySearch`, or `ManageFnv`. These are all driven by shared static state: `TaxonomyManaging._DTS`, the static `TaxonomyLoading.ToUseFNV`, and a cache that lives in the download folder. So each test has to set that state up itself and not leak it. The sibling test classes sit in the "DTS" collection for this reason. I should check that this class is serialized the same way.

For custom types, I write a NewTypes.xml straight into a new folder. The one type in it has an empty `length`, `minlength` of 2, `maxlength` of 8 and a pattern. Then I run `LoadEntireTaxonomy` with that folder as the download path. The empty `length` is deliberate: parsing it should not disturb the other two values. I look the type up through `CustType` by `ItemTye` (the property name is spelled that way) and assert `MinLength` and `MaxLength`. Going through the real loader, rather than building a `CustomItemType` by hand, tests the path the add-in actually uses.

For search, `SearchPresentation` fills `hs`, keyed by role URI plus " :Presentation", " :Calculation" or " :Defination" (the key text carries that spelling). "total assets" has to match every word, in any label of a concept. So it should hit the BalanceSheet role in presentation and calculation, and the calculation entry should hold exactly `tiny.xsd#tiny_Assets`. "revenue" should hit the Revenue role in presentation and definition only. That checks that a concept missing from a linkbase does not produce a key for it. I sort the keys so the assertion does not depend on dictionary order.

For the cache, I copy tiny_lab.xml into a fresh folder. I construct `TaxonomyLoading` on that folder first, because the cache location comes from the download folder. Then I switch `ToUseFNV` on just before a try/finally, so the static flag is always restored. The first `GetFileFromFnvCache` must return null and hand back the hash through the ref argument. After `AddFileToFnvCache` with a parsed `LabelLinkbase`, a second lookup must return an equivalent object; I check the Cash label text to show the content survived. Appending a comment to the file must make the lookup miss again. That is the invalidation rule: content change, not just path, decides a hit.

The new tests need `System.IO`. Beyond that the file only grows by the three tests. If any fail, the fix belongs in the loader, search, or cache code, not in the expectations, since they come straight from the sample taxonomy's content and the NewTypes.xml the test writes.